The stored-schedule assertion in the RCM tests breaks whenever the time helper that writes StartTime and EndTime to the registry formats times differently from the literal strings the tests pass in. The tests should check the stored time values, not their exact text, so that formatting changes don't cause spurious failures.

AssertStored opens the installer service key under LocalMachine and compares StartTime, EndTime, WhenToInstall and DaysToInstall as raw objects against the strings the test passes in. The times, though, are written in whatever format the bound time helper produces. That could add seconds, use a 12-hour clock or follow the culture. A test expecting "02:00" can then fail against a value that means the same time. The string comparison is pinning down a format the tests don't own.

I'll parse both sides instead. The expected strings become TimeSpan values, and the registry values are cast to string, run through DateTime.Parse, and reduced to TimeOfDay. DateTime.Parse accepts the common time layouts, so it fits better than a fixed-format parse. WhenToInstall and DaysToInstall remain compared exactly, since they are not times. A missing value would make the parse throw, which still fails the test.